The option window's community, review and developer buttons, and the update prompt's OK, open web pages, but the test host never reports which address a button opens. So nothing checks that each button goes to the right page. This is wanted so a wrong or broken link gets caught.

The host already prints lines like "share: …" so tests can read them from Seen. Opening a URL has no matching line yet. I plan to hook Player.onOpenURL in GameHost so each opened address prints as "url: " plus the address. This reuses the way ShareBunch.onShare is reported, so there is no need to fake a browser or inspect UI state. Other files will probably need Player to call that hook when a page is opened. That needs a look.

The lobby test enters the lobby and opens Option. It notes Seen.Count first, so earlier output cannot leak in, and keeps only lines that start with "url: ". It then clicks 0x14CC, 0x14CD and 0x14CA in turn and asserts exactly three addresses in that order: the cafe page, the store details page and the developer page. Because the comparison covers the whole sequence, a missing, swapped or doubled open also fails.